The board's navigator arrows should make room to draw. Today, pressing an arrow should scroll the board, and when the view already sits at that edge the board should grow on that side by the step. Growth must respect the configured maximum size and the per-axis size freeze. When the board grows on the left or top, existing ink and items must keep their place relative to each other. In the same pass:
- new layers should sit in the same movable frame that other items use, so layer commands and the property grid work on them;
- the docking buttons should actually move the main toolbar;
- curve-smoothing of strokes should apply to every layer at once.

The arrow handlers already call ExtendCanvas with moveDx and moveDy, and rndMoveLeftMousePress is commented as expanding the board. But nothing in this file gives that step a body, so I write it here. Other pieces point the same way. btnTBarDockBottom_Click calls MainToolbarDockTo, which also needs a body in this file. Layer creation adds dCan straight into canvas.Children, while NewLayerBtn_Click and item_ControlCmd treat dCan.Parent as the layer's frame. The property grid is also being changed to take component.Parent as a DesignerItem, so a bare layer would leave it with nothing to edit.

For the arrows, I want one rule per axis: grow only when the view is at the edge the step opens, and otherwise scroll. A positive step shows more of the left or top, so the edge test for it is offset at or below 0. A negative step shows the right or bottom, so its test is offset at or above ScrollableWidth or ScrollableHeight. I put this in a small static CanvasGrowth so both axes share it. It returns 0 for a zero step, a frozen size, or a view not at the edge. Otherwise it returns the step's length cut to maxSize minus size, floored at 0 so a board already past the maximum never shrinks.

Growing on the right or bottom is just a larger Width or Height. Growing on the left or top has to open the new strip before the content. I could set a render transform on the canvas, but the stored stroke coordinates and item positions would then disagree with the board's real size, and saving would drift. So I translate the strokes with a Matrix and add the shift to each child's InkCanvas Left and Top. A NaN position is treated as 0, because unset positions are NaN.

Scrolling then covers whatever growth did not. The new offset is the old offset minus the step plus the shift. On the left, a full growth leaves the offset unchanged, and a partial one lets the ScrollViewer clamp. On the right, subtracting a negative step moves the view to the new end. One thing I still need to check: ScrollableWidth is read before layout reflects the new size, and I rely on the scroll call settling after layout.

Layers go into a DesignerItem with Content set to dCan and ControlCmd set to item_ControlCmd, so the existing Parent-based code finds its frame. SplineStrokes reads FitToCurve from curDcan, returning false when there is none, and writes it to every canvas in mDCans, because a setting that changed only the current layer would surprise anyone switching layers.

For MainToolbarDockTo I lay both toolbar panels out horizontally and put the toolbar at left 0. Its top is 0 for Dock.Top. Any other side goes to the bottom, at ActualHeight minus the sum of the toolbar height and 7, which is meant to match the place DrawingWindow_SizeChanged keeps. That code still needs a look to confirm the two agree.

Tests should pin down the following:
- an arrow at the left edge grows the width by the step and moves a stroke and an item right by the same amount;
- an arrow away from the edge only scrolls;
- growth stops at AppConfig.CanvasMaxWidth and CanvasMaxHeight;
- a frozen axis never grows;
- a zero step changes nothing;
- a new layer's Parent is a DesignerItem;
- toggling SplineStrokes reaches every layer.